Every place that simulates a fresh game launch in the tests must remember to reset the wave manager's static count of spawners that are awake but not started. If one forgets, state leaks between tests. The reset should be part of what a new-process launch always means.

Today TestSetup.NewProcess clears the world and the plain singletons, drops dead listeners and empties the popup queue. It does not touch WaveManager's static _nbShootZoneAndSpawnPointAwakenButNotStarted. So this file has its own private NewProcess wrapper that calls TestSetup.NewProcess and then clears that field through ClearStatic. Another test file's Launch does the same two calls inline. The counter lives in a static, so a real new process would start it at zero. Any caller that uses TestSetup.NewProcess alone keeps a stale count from an earlier level, and that probably breaks wave starting in the next test.

I'll move the ClearStatic call into TestSetup.NewProcess, after ClearPopupQueue, and say in its summary that the wave manager's count of waiting spawners is gone too. Then this file's wrapper is pointless. Boot calls TestSetup.NewProcess directly and the wrapper goes. Launch in the other file drops its extra line. The field name is a string, so a test should check that after NewProcess the counter is zero even when a previous level left spawners awake but not started.